When a conduction line is split into several segments during MTP export, the segments come out with the wrong shape. Each one is placed at its new y position but is one unit wide and as tall as the source rectangle, when it should span the source width and be one unit high. Internal links between measurement and conduction lines are also incomplete: some line pairs never get linked, depending on their order in the list. The export should produce correctly sized segments and every valid internal link.

In the splitting code, each new segment of a VisualMTPConductionLine gets sr.X and a computed new_y, but its size is passed as width 1 and height sr.Height. A segment placed at new_y inside the source rectangle should be a horizontal strip, so its size is sr.Width by 1. The same swap appears in two branches. One reuses the original instance name and replaces `this` in mtpObjects. The other appends "_" plus the index and adds a new object. I fix both the same way. The constructor also writes nozzle ids into mtpObjectsDict, and that part stays unchanged.

The internal-link pass over mtpLineObjects has an outer loop that stops before the last element and an inner loop that starts at i + 1. So every unordered pair is seen exactly once, with the lower-index element as pLine1. The body only acts when pLine1 casts to a conduction line (pCndLine1), and the check on pLine2 is probably not symmetric. A pair where the conduction line comes later in the list is therefore never linked. Flipping the arguments inside the body would spread the asymmetry around. Walking every ordered pair is simpler: the outer loop covers the whole list and the inner loop starts at 0.

That walk now includes j == i and visits each pair in both directions. I still need to check that the inner logic rejects a line paired with itself, and that no link gets created twice. A test should build a measurement line that comes before a conduction line in the list and assert the link exists. It should also assert that a split segment has width sr.Width and height 1.